On the chunked telegram stream, the description setting a client asks for is not honoured. A client asking for no descriptions still gets the short description. A client asking for short descriptions gets the long one. A client asking for long descriptions gets none. Separately, the per-stream cache of serialized XML does not track which extension set it was built for. Telegrams may be serialized again for every client, or a client may be sent XML built for another client's extensions. Each client should get exactly the description it asked for, and cached XML should be reused only when it matches that client's request.

SerializeTelegram chooses which extension indexes to keep based on the XML_DESCRIPTION mode, and the mapping is shifted. LONG currently removes both TelegramDescriptionIndex and TelegramShortDescriptionIndex. NONE removes only the long description, so the short one stays. Every other mode, SHORT included, removes the short description and keeps the long one. The correct mapping is: NONE removes both, SHORT removes only the long description, and LONG, the remaining case, removes only the short one. The parameter comment says "which descriptions to leave out", which is misleading, so I'll reword it to say which description the output carries.

The two sending loops cache serialized XML per telegram. The first uses lastXml, lastNumericTags and lastIdx; the second uses convertedXmlData, numTags and start. Each reserializes when the numeric-tag flag changes or when Compare reports that the client's Extensions differ from the stored indexes. On reserialize, only the numeric-tag value is updated, never lastIdx or start. So the comparison always runs against a stale or probably null key. Depending on how Compare treats that, each client either forces a fresh serialization or reuses XML built for a different extension set. I'll store the extension key at the same point the tag flag is stored. I'll store it as a copy made with ToArray rather than a reference to the client's list, so a later change to that list can't silently alter the cache key. The null-conditional keeps a null Extensions value working. Whether Compare handles a null on either side correctly still needs a look.

Tests should check that NONE, SHORT and LONG each produce XML containing exactly the expected description extension. They should also cover two consecutive clients on one stream with different extension sets and confirm each gets its own output. A third case is a repeat client with the same settings, which should reuse the cached XML. Other callers of SerializeTelegram that pass a description mode probably need checking against the new mapping.